The facing-angle variable in BodyController's movement code is misspelled as "angel", which makes the rotation logic harder to read and search. Rename it to "angle" so the code says what it means. Turning and movement behaviour must stay exactly the same.

In BodyController's movement handling, the yaw the character should face is worked out from the input with Mathf.Atan(x / z), converted to degrees, and shifted by -180 when z is negative. The result feeds Quaternion.Euler for the Lerp on transform.rotation. The local holding that value is named "angel", a typo for "angle". It works, but it reads badly next to the comments above it, which already say "angle". It also trips up anyone grepping for the facing logic.

The fix is only a rename of the local, including every place it is read or written: the declaration, the Rad2Deg scaling, the z < 0 adjustment and the Euler call. The Atan math, the deltaTime * 10f lerp factor, the z = 0 case and the velocity handling all stay as they are. Because the variable is local, nothing outside this method depends on its name. No other places change along with this; the rename is confined to this method. No behaviour changes, so a test only needs to confirm the project still compiles and the character still turns toward the input direction as before.